Search-result rows are hard to use generically. Code that handles selected rows without knowing their entity type cannot get an untyped ID for a row. Looking up a nullable referenced ID also needs a clumsy static call. Both should read naturally on rows and entities, so generic selection and reference handling stay concise.

The row class already returns its ID typed to its own entity as an EntityID<T>. Code that works on selections across entity kinds has to rebuild that ID by hand as an EntityID<ISTEntity>. I'll add a small method that wraps the same ID in EntityID<ISTEntity>, next to the typed one, so the two read as a pair. I prefer this to changing the generic parameter of the existing method, because its callers depend on the typed result.

The static helper ReferenceNulleableID takes the entity, then a selector for the referenced entity. It returns null when either the entity or the reference is null. Making its first parameter `this` lets callers write entity.ReferenceNulleableID(x => x.Ref). Existing static calls keep compiling unchanged. This needs the containing class to be a static non-nested class, which I still need to confirm. Because T is unconstrained, the extension appears on every type in scope. The null-entity check must stay, since extension calls on null receivers are legal. A test should check the null entity, the null reference, and the normal ID.